The drawing manager is hard to read and maintain. Its fill-mask buffer, pixel-marking helper and draw-area checks carry numbered names that say nothing about what they do. Undo entries for fills and stamps are both called "line". The fill's bounding-box width and height live in variables whose names are swapped, so the code needs a comment to explain itself. There are also unused locals and a redundant allocation. Please make the names describe their purpose and remove the dead code, so the fill and touch logic can be followed safely. Drawing, filling, stamping and undo must behave exactly as they do now.

The fill path builds a one-byte-per-pixel Alpha8 buffer called pixels2. The single-pixel setter DrawPoint2 writes into it, with a parameter named pixel2. Touch handling calls detectDrawArea2 for finger events and detectDrawArea3 for the mouse-driven multi-drag. A separate detectDrawArea checks against the picture itself. None of the suffixes tell a reader which bounds are meant, and the doc comment on detectDrawArea has to explain what detectDrawArea2 is. I'll rename these to fillPixels, DrawPoint(pixelIndex), detectDrawAreaLimits and detectMouseInDrawAreaLimits. The comment will use the new name. detectDrawArea keeps its name, since it is already the plain one.

The most confusing spot is the end of the flood fill. yPixCount holds the horizontal span (xPixMax - xPixMin + 1) and xPixCount holds the vertical one. They are then passed as width and height in that crossed order to both the Texture2D constructor and GetPixels, with a comment explaining the swap. The result is correct, but only because two mistakes cancel. I'll give each variable the span its name says and swap the argument order to match, so the texture still gets horizontal span as width and vertical span as height. I'll drop the explanatory comment. Renaming only the variables, without swapping the call sites, would silently transpose non-square fills, so both parts have to change together. A non-square region is the edge case that matters here. A square fill would hide a mistake in either direction.

Other names get the same treatment. _maskTex_complete becomes fullSizeTex, calculatedPos2 becomes fillPosition, theImageText becomes fillTexture, and dummy becomes dotOffset, which matches the comment explaining it. OnFingerTap declares an UndoType named newLine in both the fill and the stamp branch even though neither is a line. I'll call them newFill and newStamp. Each is still added to UndoManager.undoTypeList with ADD_GAMEOBJECT, as before.

Dead code goes too. The unused num from raycastResults.Count goes, along with highlightSize, highlightArea and highlightOffset in the mask-building method, which nothing reads. The stamp loader creates a new stampSaveHelper and then immediately overwrites it with the ES2.Load result, so I'll declare it directly from the load. I'm not touching the surrounding num counter in the mask method, because it is still used.

DrawPoint2 is public, so renaming it could break callers elsewhere. I still need to search the project, including any UnityEvent or SendMessage wiring in scenes or prefabs. The private detect methods and fields only need updating inside this class. I'm deliberately not merging the three detect methods or changing the alpha == 1 hit test. That would change behavior, and this work should be a pure rename and cleanup.

To verify, I'd flood-fill a region noticeably wider than it is tall, and one taller than it is wide. The resulting sprite's texture width and height must equal the horizontal and vertical pixel spans. The RectTransform size and position must match what they were before, for example x = 99 for xPixMin 200 with the sizes in the existing comment. I'd also check that tapping an existing fill still detects it through the renamed fillTexture. Undo should still remove the last fill or stamp, saved stamps should still load, and touches outside the limits should still be ignored for finger down, tap, update and multi-drag.